Finishing a race feels flat, and the scoring ignores how fast you went. A drift race scores only its drift points, and a time attack scores nothing. Fast finishes should pay off. A drift race should earn a bonus for the time left under the track's limit. A time attack should earn the track's base points, scaled by the share of its (possibly longer) limit left at the finish. The results panel should show drift points, bonus and time attack points separately. Passing a checkpoint, winning or losing, and the points screen should each play their sound. The free build should load an interstitial at the race start and show it with the results.

Today the end-of-race code sets the score to pointsManager.totalPoints and nothing else. That total feeds cash (doubled with doubleCash), the best score, the championship medal, the leaderboard submission and the results panel, where driftPoints and totalPoints both show the same number. In a time attack, points calculation is off, so the score is always zero. Race time only updates bestTime. The fix belongs at the single place where the score is built, so that everything downstream picks up the new total without further edits.

The limit is track.timeLimitForBonus. In a time attack it is multiplied by track.timeLimitMultiplierForTimeAttack. I clamp the time left with Mathf.Max at zero, so a slow finish earns nothing rather than a negative amount. A drift race gets a bonus of timeLeft × track.points × track.timeMultiplier. A time attack gets data.timeAttackBasePoints × track.timeMultiplier × timeLeft / timeLimit. Each part is rounded to an int and zeroed in the other mode. I keep the parts as separate values rather than folding them straight into the score, because the panel has to show them apart. That means ShowResults takes the two extra numbers. driftPoints now shows the raw pointsManager.totalPoints, and totalPoints shows the sum. The panel needs driftBonusPoints and timeAttackPoints text fields in RaceStatsManager, and those still need wiring in the scene.

For the won/lost sound I need a notion of winning. In the career, a win is any medal, so in the championship branch I overwrite won with medal != none. In a quick race, a win is a new best. For a time attack that means no bestTime yet, or a faster raceTime. Otherwise it means the score beats bestScore. I have to compute this before best.bestScore and best.bestTime are updated, or the comparison is always false. The sound plays just before ShowResults, and ShowResults itself plays the points-earned sound.

For the checkpoint sound, CountLaps currently walks the checkpoints and returns early at the first unpassed one. That gives me no way to tell that a new one was just crossed. I change it to count the passed checkpoints and keep the count in a field. When the count rises, I play raceCheckPointSource. If not all are passed, it clears endPoint.passed and returns as before. The count drops when the checkpoints reset for a new lap, and since the sound plays only when the count rises, a reset stays silent. Crossing the start/finish line alone must stay silent too, because the end point is not in the count.

The interstitial is requested in the start routine and shown once the results panel is active. Both are guarded by showAds && !removeAds, so paying players and builds without ads are untouched. Requesting early gives the ad time to load.

Tests should pin down several things. A drift race within the limit should show drift points, the bonus, zero time attack points and their sum. Cash should be 500 plus the score, and the won and points sounds should be playing. A time attack with a doubled multiplier should show 0, 0, the scaled base points and the same total. Its best time should be stored and the interstitial shown once. Its leaderboard entry, submitted from the new score, should carry those points. Finally, the checkpoint sound should be silent after the start line and playing after the first checkpoint.